On a selected line of the purchase detail grid, clearing the discount column is not treated the way clearing quantity or price is. An empty quantity or price becomes 0.00 in the line and in the cell being edited. An empty discount gets no such handling. The emptied discount should also become 0.00, so the line and totals always have a number and the grid does not write the blank text back.

The validation handler for the detail grid reads the cell's value and compares the column name in lower case. When the quantity or price cell is empty and the current row's line has Seleccionado set to true, it stores 0.00 in the line and sets the local value to "0.00". If the price cell is still in edit, it also writes "0.00" into the editing control. Because the value is no longer empty, processing carries on into the numeric handling, which updates the line and the totals. The discount column, grcsubtotaldescuento, has no such branch. An emptied discount stays empty and probably stops at the empty-value check further down.

I'll add a parallel branch for grcsubtotaldescuento that sets SubtotalDescuento to 0.00m and does the same value and editing-control updates. Copying the existing pattern keeps the handler consistent and puts the discount through the same numeric path afterwards. Rows that are not selected keep their current behaviour. The summary comment needs the discount added. The sibling forms get matching branches, some on grcporcentajedescuento and PorcentajeDescuento. A test should clear the discount on a selected row and check three things: the line holds 0, the editing text is "0.00", and the totals are recalculated. It should also check that an unselected row is left as it was.